The 饿么 takeaway manager no longer matches the rest of the project. The data and audio managers are now reached through their shared instance, the 镁团 side already uses it, and the old access points and order sounds this script calls have changed. Separately, the 饿么 activity settings are never saved while the game runs. When they are loaded, the bidding-promotion panel shows the peak prices as text but its own price values stay unset, so they can drift from what is displayed. I want the 饿么 side to build and behave like 镁团, with its activity settings saved and restored consistently.

Right now 饿么Manager reads the supermarket goods through DataManager.Data.list超市商品. It does that for the early return in 下单逻辑 and again when it picks random items to build an order's revenue and cost. For audio it calls AudioManager.Audio.饿么来单音乐 when a new order appears and 外卖来单音乐播放结束 when the order times out or is accepted. The 镁团Manager and 超市Manager are moving to DataManager._Instance and AudioManager._Instance, and the new 镁团订单_Controller already uses the shared 镁团外卖来新订单啦 cue. So this script has to follow, or it keeps pointing at access paths the project is dropping.

For the sounds I am reusing 镁团外卖来新订单啦 for the 饿么 new-order cue and calling 背景音乐 when an order ends. I could keep a platform-specific cue, but 镁团Manager does exactly the same thing. The apparent intent is one order-ringing sound, then a return to the normal background track. Restarting background music explicitly is probably what "playback finished" did anyway. Whether 背景音乐 restarts the track from the beginning or resumes it still needs a look in AudioManager.

The activity data has two gaps. First, the main coroutine loop runs 进店逻辑, waits a second, and loops, and nothing in it persists list饿么活动. I am calling 饿么活动存储 at the end of each iteration, after the wait, so changes made in the panels reach storage within roughly a second. A save on every change would be more precise, but the settings are edited from several places, and a periodic save is simpler and matches the tick the manager already has. Writing every second costs some I/O. It is probably fine given the small data, but I should check how 饿么活动存储 writes.

Second, 饿么活动读取 fills panel竞价推广's 平常价/午高峰/晚高峰/夜高峰 text fields with rounded values but never sets the panel's numeric fields of the same names. If the panel computes or saves from those fields, the first save after loading would write defaults over the loaded values. That problem gets worse now that saving happens every tick. I am assigning the unrounded values from list饿么活动[0] in the same branch that sets the texts, so display and state agree. Only the display is rounded.

Tests should cover several things. With an empty list超市商品, 下单逻辑 and order creation must still bail out cleanly. After loading saved activity data, panel竞价推广's four numeric fields must equal the stored values, not the rounded text. After one loop tick, the stored activity data must reflect an edit made in the panel. On the audio side, a new 饿么 order must trigger the shared new-order cue, and both timeout and accept must return to the background music.